Adding categories to a selection process can save them against the wrong process. When several processes are open as tabs, the categories should always go to the process whose tab is currently selected; otherwise the saved requirements and reserves end up under another process.

Right now Añadir_categorias works out id_proceso_seleccion by walking every page of the tab control returned by seleccionar_tcinicio and keeping the one whose TabIndex equals the control's SelectedIndex. TabIndex is the page's tab-order property, not its position in TabPages, so the match is unreliable. It can pick the wrong page, or no page at all, in which case the id stays at its default of 0 and the category boxes are saved with no valid process. The method also creates a TabControl and a SplitContainer with New only to overwrite them straight away.

I want to ask for the active page directly through seleccionar_tabpage_activo and read the id from the part of its Name before "#". That replaces the hand-written loop, and I also assign the split container from seleccinar_splitcontainer_activo without the throwaway instance. I still need to check that this helper reads the real selection and what it returns when no tab is selected. It probably returns Nothing, which would now raise an error where the old code quietly used 0. A test should open two processes, select the second, add categories, and confirm they are stored under the second process's id.